The factor (invoice) form code is full of using directives for namespaces and libraries it no longer needs, and its partial-class files disagree on namespace: some declare `jalneTix.View.Factor` while others declare `View.Factor`. That blocks the code from building cleanly and drags in dead dependencies. All parts of the form should share one namespace and keep only the imports they really use.

In this file the using block pulls in many namespaces that nothing here seems to need: jalneTix.App_Data.BordCls, Serialization, TempSanadCls, View.Restaurant, Beldeno.LocalDB, MahakCommunication, MahakFunction, Stimulsoft.Report.CloudServices, and static imports of MoreCommonFunctions and BizerbaX15. The class also declares a `_FrmSendByPeik` field of type FrmSendByPeik that appears unused. My plan is to drop those imports and the field, and to keep the Properties alias and the remaining Stimulsoft, Beldeno.PcPosLibrary, DrabeRix and SolriVel imports. Before I remove any of them I still need to confirm that no member of this file depends on it.

The companion partial files of FrmFactor and FrmFactorDeleted move from `jalneTix.View.Factor` to `View.Factor` so that every part of each class lands in one namespace. Once they move, names that used to resolve through the old enclosing namespace break. That is why the FrmFactor files add the `Properties = jalneTix.Properties` alias and qualify names such as `jalneTix.View.Factor.FormFinalCodeKharid`. I chose to strip the imports instead of leaving them in place, because stale imports of other namespaces make ambiguous names like Part more likely. The real test is a clean build with the partials merging into one class, followed by opening the factor form to check that it behaves the same.